Two public method names are misspelled. The XML settings class exposes CreateXmlDelaration, and the main helper exposes SaveSettigns. These typos make the API harder to find and read. Both should be spelled correctly, as CreateXmlDeclaration and SaveSettings, and every caller should use the corrected names.

In XmlAppSettings the public method CreateXmlDelaration builds the declaration through privXML.CreateXmlDeclaration with version "1.0" and the given encoding. The class calls it internally from two places: the constructor path that adds only the declaration, and the fallback path that also calls CreateRootNode("gAppSettings"). Separately, HlpMain.SaveSettigns is called from formMain_FormClosing. Both are plain spelling mistakes. The misspelled declaration method is awkward to read next to the framework's own CreateXmlDeclaration, which it wraps.

I'm renaming both outright rather than keeping obsolete forwarding aliases. XmlAppSettings is internal, and SaveSettings lives in the same application, so the only callers are inside this project. A compile will confirm that none are missed. I still need to search for any other references to either old name. Behaviour must not change: declaration-then-root ordering and the try/catch around it stay the same. A check should confirm that settings still save on form close and that a new document still starts with a declaration followed by the root node.